The grid subclass has two workarounds for Mono's DataGridView. On .NET they fire anyway. There a row header click gets raised twice, and a row added by the user goes through the custom add path instead of the framework's. The workarounds should apply only on Mono, so .NET keeps its native behaviour.

Today OnMouseClick hit-tests every click. When the hit is a RowHeader it calls OnRowHeaderMouseClick itself. The comment says this exists because Mono's grid raises no row header click. On .NET the grid already raises that event, so handlers run twice. OnUserAddedRow likewise falls back to base only when DataSource is null. Otherwise it takes the custom path meant for Mono, even on .NET, where the bound add presumably already works. I will detect the runtime once, in a static readonly field set from Type.GetType("Mono.Runtime") != null. I will gate both overrides on it: synthesize the row header click only on Mono, and call base.OnUserAddedRow whenever we are not on Mono or have no DataSource. That beats removing the workarounds, which Mono still needs.

Tests should pin down the user-visible behaviour. Entering the new row, leaving it, entering it again, then typing a value and leaving should yield exactly one extra row in the grid, and the saved table should hold that row. Column renames should keep working too, since those tests go through the same grid.